The burn position that ADDONS:BRATENO:PRFPLN reads back for a flight-plan burn is only right at the moment the plan was loaded. Once the home body has moved round the Sun, the position comes back wrong. It should always give the craft's position in the main body's non-rotating frame, at any later time.

Today FlightPlans turns each BURN's position into an offset from the Sun's place. It takes Vec(b, "position"), adds v.mainBody.position and subtracts Planetarium.fetch.Sun.position, all at load time, and passes the result to Principia.FlightPlans.AddBurn. Reading it back probably undoes this with the body and Sun positions at read time. Those no longer match once time passes, so the vector drifts by however far the body has moved. Storing a Sun-relative vector freezes the geometry of the load moment. Instead I will give AddBurn the main body together with the body-relative position and velocity, and let the storage side hold or rebuild the position against the body as it is now. AddBurn's signature and its callers still need a look.

The test should pin down that the read-back position is the same straight away and after WAIT 1000. It should re-run PRFPLN each time and check r against V(0, -6871000, 0). The tolerance is loosened to 1 metre, since small floating-point error is possible after time advances.